After calling DestroyCache on the player, the next call to LoadFromCache still hands back a player profile. Its fields are read back as "-1" and its credits come out as 0. A wiped cache should mean no cached player at all, so that the next start treats the user as having no stored profile rather than as a ghost profile. The facebook ID and the owned lists can stay as they are. The startup tests should be able to confirm that a destroyed cache yields no player.

LoadFromCache decides whether a cached profile exists only by checking whether "xarm_player_udid" differs from "-1". DestroyCache overwrites the name, gender, player ID and credits keys (among others) with "-1", but it never touches the device ID key. After a destroy, that gate still passes, and a player is built from placeholder values. The credits string "-1" happens to parse, and the setter clamps it to 0, so nothing throws and the bad profile slips through quietly.

The smallest fix is to have DestroyCache also set "xarm_player_udid" to "-1". That is the key LoadFromCache already uses as its existence marker. I could instead add a check in LoadFromCache for some other key being "-1", for example the player ID. But that would spread the "is there a cache" decision across two places, and the device ID key is already the designated marker. LoadFromCache ignores the cached UDID anyway and always uses SystemInfo.deviceUniqueIdentifier, so resetting the stored one loses nothing. SaveToCache presumably writes the UDID again on the next save; I should confirm that before relying on it. The facebook ID and owned lists stay untouched, as before.

The comments need updating too. The note in LoadFromCache says DestroyCache never resets the device ID. The credits comment describes the "-1" parse-and-clamp path, which no longer happens after a destroy. The DestroyCache summary should say that the device ID is reset as well. In the start test, after saving and verifying the player, I will call DestroyCache on Globals.XARM_PLAYER and assert that LoadFromCache returns null.